Restoring a backup fails when the customer's files are still on disk, which is exactly the case after a failed upgrade: the archive cannot be unpacked over existing files, so nothing comes back. The same helpers have smaller faults. The write-permission check misses rules granted directly to the user. The parent of a folder given with a trailing separator comes out as the folder itself. The pause after extraction does not pause. Clearing a folder reports success even when files stay behind. Restore should overwrite existing files and keep everything inside the target folder, and these helpers should report what really happened.

The restore goes through ZipFile.ExtractToDirectory, which refuses to write a file that already exists. After an upgrade has touched HISTWIN.MSV and the other files, that call throws and the folder keeps the changed files. I want to open the archive myself and walk its entries. For each entry I resolve the full target path against the root, with a single trailing separator. I reject any entry whose path does not start with that root, using an ordinal comparison, and raise an IOException that names the entry and the folder. Then I create the directory and extract with overwrite set to true. Entries with an empty Name are directory entries, so they only get their directory. I keep UTF-8 for entry names, as before. I want this loop rather than deleting the folder first and then calling ExtractToDirectory, because a restore should not wipe files the archive does not contain.

The four-second wait after extraction starts Task.Delay(4000) inside Task.Run and never waits on it, so waiter.Wait() returns almost at once. Waiting on the delay makes the pause real. GetParentFolder splits on the separator and drops the last part. With a trailing separator, that last part is an empty string, so the result is the folder itself. Trimming the trailing separator before splitting fixes that. The new test relies on it, because it extracts into GetParentFolder(folder).

The permission check passes the rule's IdentityReference.Value to IsInRole as a string. A rule granted directly to the user is not a role, so it never matches. I compare the reference with identity.User first, then call IsInRole with the SecurityIdentifier overload. The cast only holds if the access rules are read as SecurityIdentifier, so I still need to check how that collection is fetched, or the cast will throw. RemoveFolderContent swallows every delete failure and still returns true. I track a flag that goes false when any file or directory cannot be removed, so callers learn when content is left behind. Callers that ignored the result are unaffected, but any that branch on it should be looked at.

A test should pin down the restore. Write a backup, change a file in the folder, extract into the parent, and expect the original content back. It would also help to cover an archive entry that points outside the folder and expect the IOException, a trailing separator passed to GetParentFolder, and a locked file that makes RemoveFolderContent return false.